The shared list helper in the utilities library has been renamed, and this audit-log loading code in normeto.libs still calls it by its old name, NORMETOList. Until the callers follow the rename, the code does not build, and neither the audit log screens nor the integrity check that depends on this loading can run. Every call here should use the list helper's current name. Nothing else should change: the filtering, the ordering, the tampering entries merged in by date, and the later fetch of the four data columns must all behave as they do now.

This code builds the audit log list in two places. Each time it gathers record-action entries, tampering entries and status entries. It goes through NORMETOList for everything: it starts the optional action-type filter with Add on a list that begins as null, copies the static column lists with getNewList, appends the reversed record-action list with AddRange, and converts each tampering and status list to AuditLog_Base with CastListToBase before InsertSorted merges it by date. Later it builds a small column collection holding only pre_data, pre_data_diff, post_data and post_data_diff, and orders it with Sort and SqlColumn.CompareName().

The problem is only the name. Other callers across the project now call the same operations through ValneVo, in the same ref-based form: Add, Sort, getNewList, NotNullOrEmpty, SearchList_GetFirstMatching. The enum and data-table helpers have been renamed the same way, to MeldeVo and EvvoNixTable. So the list helper is probably now published as ValneVo, and this file's references to NORMETOList no longer resolve.

One neighbouring file handles a rename with a using alias (MeldeVo = normeto.opti.utilities.MeldeVo). I could add an alias here that maps the old name NORMETOList onto the new class and leave every call alone. I won't. That would keep the retired name alive in one corner of the namespace, and the next reader would look for a NORMETOList type that no longer exists. The other callers were rewritten to the new name, so I'll rewrite these calls the same way and change only the receiver. The generic arguments, the ref parameters and the comparers all stay as they are.

Keeping the call shapes exactly the same is what protects the edge cases. dataActionTypeList starts as null and receives a value only when procWrap.filter.dataActionType is set. The ref form of Add probably creates the list in that case, so the new Add needs the same ref overload, or the filter would quietly drop out. The column collection for the data columns must still be sorted with CompareName, because column lookups elsewhere rely on lists kept sorted by name. The record-action list must still be reversed before AddRange, and the tampering and status lists must still go through InsertSorted with CompareDate(), or the merged order changes. NORMETOAdmin.DataActionType is a different type and is not part of this rename, so it stays as it is. I'll still check that it resolves, since at least one file now imports NORMETOAdmin with a static using from normeto.libs.

Beyond this file, I need to search the whole solution for any remaining NORMETOList, NORMETOEnum or NORMETODataTable references and leftover using directives. I also need to confirm that ValneVo has the same overload set, including CastListToBase<TSource, TBase> and AddRange with a ref list. If an overload is missing, the compiler might bind a call to a different one without any error.

For tests, a clean build is the first gate. Beyond that, a test should load audit logs with and without an action-type filter and check that the filter is applied only when it is set. It should check that record-action entries come back in the same order as before and that tampering and status entries are merged in by date. It should confirm that the select path still leaves out the four data columns and that the integrity check later fetches them in name order for entries that arrive without them.